Several test classes in the game's test suite each keep their own small helpers for tapping an object by its scene path and for checking whether a scene is loaded. The special-mission tests now need these too, to drive the real menus from the first scene. These helpers should live once in the shared test base, so every game test can use them the same way.

Right now the GameTest base class offers frame stepping (Step, Wait) but nothing for driving UI. CoreTests has a private static Click that looks up a path, asserts it is non-null, calls EngineHost.Click and steps a frame. CampaignMissionTests has its own one-line Loaded check on SceneManager.GetSceneByName(scene).isLoaded. The special-mission tests are being rewritten to boot, tap MainMenu/PlayBTN and GameModes/SpecialBTN, and then check which scenes loaded. A second copy of each helper would be wrong, so I'm moving both into GameTest as protected statics and deleting the copies in the other two classes.

Click should find the target with GameObject.Find, which only sees active objects, so a tap on a hidden button fails loudly rather than doing nothing. Instead of NotNull, I assert with Assert.True on the GameObject's implicit bool, with the path as the message. That also catches destroyed objects and says which path was missing. Since Click still steps one frame after the tap, callers that need the frame to run before checking keep that behaviour. The base now needs a using directive for Xunit.